The incident tests confirm the report and decision windows by calling IncidentWindow's OnConfirmCmd directly. That skips the real Next button, so a wrongly wired or disabled button would go unnoticed. The tests should press the button the way a player does.

Today the scripted test runs "call <window> OnConfirmCmd" on InGameUiManager/incidentReport and InGameUiManager/incidentDecision. That proves the handler works, but not that the nextButton reaches it. To replace those calls with "click .../nextButton", the host has to know what each button's onClick does. So I'm adding two entries to the host's listener table: the nextButton under incidentDecision and the one under incidentReport both map to IncidentWindow.OnConfirmCmd. Wiring the real listeners is better than keeping the direct call, because the click then goes through the same path the UI uses.

This test, and the other incident test that calls these windows directly, switch to clicking. On the decision window the choice toggle has to be clicked before the Next button. In the other test I'm adding a "wait 5" between the toggle and the click. The button probably becomes usable only after a choice is registered, but I still need to check that in IncidentWindow. The test should still show the stats and report afterwards, so it pins down that the click has the same effect as the direct call.